Two problems with the modem configuration for this router type. Reading the downstream and upstream noise margins fails or gives wrong values on computers whose culture uses a comma as the decimal separator. Also, switching cwmp and periodic inform off does nothing, because they are always enabled whatever state is requested. Margins should read correctly everywhere, and the requested state should be honoured.

The two margin readers take the text left after stripping the label and "db", then call float.Parse with no culture. The modem always replies with a dot, as in "12.5". On a machine whose current culture uses a comma, that parse either throws or reads the number wrongly. Passing CultureInfo.InvariantCulture fixes the separator regardless of the user's settings. I prefer it over replacing dots with commas, which would only move the culture dependence elsewhere. The sibling configurators parse margins the same way and need the same fix. A test should pin "12.5" parsing to 12.5 under a comma-decimal culture such as de-DE.

switchOn and periodicEnable take a state argument and then ignore it. Each always sends the enable form, so asking for off still turns cwmp or periodic inform on. I will build the command from state. Exactly "1" selects "enable" and anything else selects "disable". Null or unexpected values therefore disable, which is worth a test for both "1" and "0". The check that a null reply means failure stays as it is.